The negative-button handler of the multi-use popup checks `CloseOnClick` twice in a row, once to clean the buttons and once to close, with the explanatory comments split between them. This is confusing to read and easy to break. Please tidy it into a single clear check with the same behaviour.

Right now, clicking the negative button fires `MultiusePopupButtonClickedSignal` with the negative button text and the message. It then tests `_currentParams.CloseOnClick` once before `CleanButtons()` and a second time before `Close()`. Only after that does it invoke `NegativeButtonClicked`. Nothing between the two checks can change `CloseOnClick`, so the result is correct. Still, a reader has to work out that the two tests always agree, and a future edit could slip something in between them or change only one.

I'll put both calls inside one braced `if` on `CloseOnClick`, keeping `CleanButtons()` before `Close()` so listeners are stripped before the popup starts closing. I'll also merge the two comments, since they explain one sequence. The callback stays after the block, so the order of signal, cleanup, close, callback doesn't change. The positive-button handler gets no edit here. Any test should only confirm that order and that a second click doesn't fire the signal again when `CloseOnClick` is set.